The two vehicle builders in the static Vehicles class each build the driver rig by hand: a "driver" object with an Animation, a "Driver_Bip001" bone on the Rider layer with a trigger BoxCollider and a kinematic Rigidbody, and the ragdoll reference's collider list. The copies are nearly identical but already differ in small ways, such as the collider variable names and one copy disabling the collider. I want the rig built in one place so both vehicles get the same driver. Any later tweak to size, offset or layer should need one edit, not two that can drift apart.

Right now the first builder creates the driver under body.transform at (-0.2, r + 0.8, 0). It adds the Animation, makes the bone at (0, 0.3, 0), puts it on the "Rider" layer and gives it a trigger BoxCollider of size (0.5, 0.9, 0.5) and a kinematic Rigidbody. Then it sets rag.colliders to that single collider. The second builder does the same under root.transform. The only real difference is that it sets col.enabled = false before adding the Rigidbody. After the rig, each sets rag.vehicleRigidbodies to its own body (mc.body or rb), and the second also assigns g.driver and the smoke particle system.

I'll pull the shared part into a private static helper that takes the parent transform, the wheel radius r and the RagdollReference. It fills rag.colliders and returns the driver GameObject. Anything that differs stays with the caller: the vehicleRigidbodies assignment, g.driver, the smoke object, and the disabled collider. I could add a flag for the enabled state, but that only serves one caller. It's simpler for the second builder to write rag.colliders[0].enabled = false after the call, since the helper guarantees index 0 is the bone collider. That keeps the helper neutral and the quirk visible where it's wanted.

The order of setup changes a little for the second vehicle. The collider is now disabled after the Rigidbody is added and after the rag assignment, not before. These are editor-time build steps with no physics step in between, so the end state should be the same. I'll still check whether Build.Add triggers anything on enable. The first builder's code after the rig, starting with the comment about the crash collider sticking out above the body, uses the driver variable. Keeping the returned value named driver means that code doesn't change.

A test should build both vehicles and check the following. Each has a "driver" child at the same local position with an Animation. Each driver has a "Driver_Bip001" bone on the Rider layer with a trigger box collider of the stated size and a kinematic Rigidbody. rag.colliders holds exactly that collider. The collider is enabled on the first vehicle and disabled on the second. rag.vehicleRigidbodies points at each vehicle's own body.